Three story behaviours need test coverage. A story whose text contains a fight should still contain that fight after the game restarts. A character who loses a fight should start healing. A story queued while another is open should wait until the open one ends rather than showing over it or getting lost. Today none of these is checked.

This is a test-only change to the story tests, so the work is deciding what each assertion should pin down. In the test where a story moves from Collection.GameData.Stories into Driftwood.Stories, I want to call GameHarness.Restart() before foraging. Then I check that the single story's Telling still contains "<fight". That catches the case where a restart or reload drops the fight markup, so the fight would never open. In the losing-fight test, the log and Anna.Energy.Current of 0 are already asserted. I add Anna.IsHealing() so the recovery state after defeat is covered too, not just the zero energy.

For the queueing test, I open story_stranger with Anna and call StoryManager.CreateStory("story_shore", Driftwood). I then advance one second and assert that "Among the wreckage" is not yet in the log. That distinguishes waiting from merely being delayed by a tick. After choosing "Decline", the shore text should appear, and there should be exactly one button reading "Okay". That proves the new story replaced the old one cleanly. Whether the production code already behaves this way still needs a look.